When a workspace is mapped at the server root "$/", creating a new local folder (for example "Tools") makes the tree show it with a bad server path, "$//Tools". It also breaks the duplicate check for that folder. New folders under a root mapping should appear once, with the server path "$/Tools", the same as under any other parent.

AddLocalDirectory is reached from watcher threads. It builds the child's key and FullServerPath by joining parentNode.FullServerPath, "/" and the directory name. When the parent is the root, its path is "$/", so the result has a double slash. Two things go wrong. The lowercased key in _nodeList will not match the "$/tools" form that existing nodes probably use, so the duplicate check can fail. The item's FullServerPath is also wrong for any later server operation. I plan to call TrimEnd('/') on the parent path in both places: the ContainsKey check and the FullServerPath assignment. That way the key and the stored path stay consistent. Non-root parents such as "$/a" have no trailing slash, so they are unaffected. I also want to update the doc comment to state the root case.

For the test, I'm extending ConnectWorkspace_MappedAtServerRoot_ShowsOneServerNode. It creates a "Demo" folder, which already exists, and a new "Tools" folder under the local root. Then it pumps DoEvents with short sleeps until "Tools" shows up, because the add is asynchronous. It asserts the workspace children are exactly "Demo" and "Tools", so there is no duplicate Demo. It also asserts the new node's LocalItem.FullServerPath is "$/Tools".